When a record in a keyed list gains an item in one of its nested lists, the map comparer does not report that record as modified. I want such a record listed among the modified records, with its old nested-list count recorded, so change tracking catches it.

The comparer is built with "Id" as the key and "$/Rows" as a keyed list path. It probably treats a record's plain values well enough, but a nested ArrayList such as Tags seems to be compared by reference or skipped, so a record whose list grows from one item to two goes unnoticed. The fix belongs in the comparer's record-level comparison rather than in callers. A nested list that is not declared as a keyed path should count as a value of the record, so a difference in it marks the record modified.

A test should build two maps that differ only in the Tags list of record 1. It should check that the old value under "$/Rows/[@Id=1]/Tags" is stored as "#count:1", meaning the old item count, and that ModifiedRecordIds holds exactly Id 1.